Reading marks (bookmarks and highlights) have to follow the reader across devices. When a reader sets a bookmark and highlights on one device and then signs in on a second device, the second device should see those highlights. A bookmark removed on the second device should also be gone on the first, both while the first is online and after it loses the network, so a stale mark does not reappear. There is no test today that covers this two-device round trip through the server, so a regression here would go unnoticed.

Today the test file builds a single DataManager through `Open()`, and it always uses the "callenex.db" file in the temp folder. `SignIn()` always drives the shared `manager` with "device-1". So every test acts as one device with one local database. I cannot model a second install that has its own local store and talks to the same test server, and that second install is exactly what the sync behaviour depends on.

I'll add an optional database name to `Open`, defaulting to "callenex.db", so existing callers stay unchanged. I'll also give `SignIn` an optional manager and device id that fall back to `manager` and "device-1". That is less intrusive than copying the login sequence into the new test, and the OTP is still read from `server.Store.PendingOtp(Mobile)` for whichever device is signing in. A second manager opened on "other.db" then gets its own SQLite file in the same folder, so the existing cleanup of that folder probably removes it too, but I should check.

The test should pin down several things. The first manager adds a bookmark at location "4" and sees exactly one bookmark for book "1002". It saves a highlight and pushes it with `UpdateHighlights`. The second device, signed in as "device-2", reads that highlight text back. It then removes the bookmark. The first manager must report no bookmarks for "1002", which means `GetBookmarks` reflects the server and not just its local cache. With `AndroidHost.NetworkUp` set to false, the first manager must still report none, so the local store has to be updated when the online fetch runs, not left holding the old mark. That offline step is the edge case most likely to expose a stale cache.